The CreateProfile screen code and many other UI scripts in the client carry `using` directives for namespaces they never reference. This clutters the files, makes their real dependencies hard to see and couples them to namespaces that may be moved or deleted. Unused imports should be cleaned out across the client UI code.

The CreateProfile file, in namespace RENLELOR.Features.CreateProfile, imports RENLELOR.Features.MainMenu.Gallery and RENLELOR.Features.NetworkSettings, but nothing in it probably uses a type from either. The same pattern shows up across the login, main menu, notification, loading and screen management scripts, with stale imports such as RENLELOR.Features.Home, TORREBEX._App.Features.CLIENT.TORREBEX_CLIENT_ROOT.Scripts.UI, RENLELOR.Common and several Elrenex._App paths. I am removing only the imports that are truly unused, and I am not reorganising or sorting the rest. In one notification file the using for EnhancedScrollerDemos.Pagination is not simply dropped. It is swapped for TORREBEX.UI.Features.Commonn, probably because a type it uses actually lives there.

The risk is removing a namespace that an extension method or attribute still relies on. The compiler catches that, so the check is a clean build of the client assemblies with no new errors. Because the type-level code is untouched, behaviour should not change.